When a client sends JSON with an explicit null for a nested object or collection on the application REST wrapper, deserialization fails. This happens for Environment, DelegateAuthorization, Descriptions, Properties and Languages. The setters dereference the incoming value without checking it, so a perfectly reasonable payload throws instead of being accepted. A null for one of these members should simply leave the existing nested record or collection untouched, the same as omitting it. The same behaviour is wanted across the other security API REST wrappers. Clients should not have to strip nulls from their payloads to avoid a failure.

Today the wrapper setters for gxTpr_Environment and gxTpr_Delegateauthorization assign value.sdt straight into the wrapped record. The collection setters for Descriptions, Properties and Languages call value.LoadCollection, passing the record's existing collection as the target. Both forms use value without a check. When the serializer hands a null to either form, the setter throws, and the whole request fails on deserialization. The surrounding comments even state that a non-null wrapper or collection is expected.

The simplest consistent fix is to guard each setter so it does nothing when value is null. That makes a JSON null behave like an absent member. I could instead read null as "clear the field", by setting the nested record or collection to null or emptying it. But the collection setters are built around loading into the existing collection rather than replacing it, and for records I don't know whether downstream code copes with a null gxTpr_Environment. A no-op keeps current semantics for every non-null input: the record is still replaced as a whole, and collections are still loaded into, not swapped. I also need to update the comments that currently say the value must be non-null.

The same unguarded pattern appears in the sibling wrappers, and those need the same treatment. Some assign value.sdt for environments, tokens and collections; others call LoadCollection for descriptions, properties and nodes. Any remaining ones probably still need a look. A test should deserialize a payload with an explicit null for each of these members and check two things: nothing throws, and a pre-existing nested record or collection on the wrapped sdt is left intact. It should also confirm that a non-null value still replaces the record or loads its items as before.